The message handler in the lottery UI unpacks each incoming message payload with a hard cast immediately followed by an `as` conversion to the same type. This reads as if a wrong payload type would quietly become null, but it doesn't: the hard cast runs first and throws. The redundant conversion misleads anyone reading or reviewing the handlers about what happens on a mismatched payload. Each payload should be unpacked in a single, unambiguous way that matches what actually happens at runtime, with no change in how the handlers behave.

Each branch of the command dispatch (243, 242, 244, 245, 247, 248, the roulette branch and the image-list branch) does something like `(TSM_LIMIT)Msg.mObj as TSM_LIMIT`. C# parses this as the cast applied first, with `as` then applied to the result. So if `mObj` holds the wrong type, the cast throws `InvalidCastException` before `as` is reached. If `mObj` is null, the cast of a null reference yields null and `as` yields null again. The trailing `as` therefore never changes the result. It also implies the TSM types are reference types, since `as` would not compile otherwise.

The real cost is that the code misleads. A reader sees `as` and assumes a mismatched payload degrades to null. The comment on `roulette` notes that the later limit, first-shot, free-times and shell handlers do nothing while it is null, which makes that misreading easy. I could switch to a pure `as` to get genuine null-on-mismatch. That would silently change behaviour, turning a loud failure on a wrong payload into a quiet no-op or a later null reference somewhere downstream. I'd rather keep the current semantics and make them visible, so I'm keeping the hard cast and dropping the `as`. If anyone later wants tolerant unpacking, that is a separate decision.

Null payloads behave exactly as before, so the `mImglist == null` guard and the roulette bookkeeping are unaffected. `TSM_REWARDS rewards` is assigned but unused in the 243 branch. I'll leave it as it is, because removing it would still evaluate the cast's side effect differently: the throw on a bad payload would be lost. The same doubled-conversion pattern probably exists in other message handlers in the project and is worth sweeping for the same way. That still needs a look.

There is no behaviour to change, so a test should pin down that the behaviour stays identical. Dispatching each command with a correctly typed payload should reach the same setter (`SetLimit`, `SetFirstShoot`, `SetFreeTimes`, `BeginLottery`, `BeginLottery_10` and so on). A payload of the wrong type should still raise `InvalidCastException`. A null payload should still pass null through, and should leave `mImglist` unset for the image-list case.